The country lookup helpers throw a NullReferenceException when no matching country row exists, for example for an unknown country code or a name that matches nothing. Callers should get null back in that case instead of a crash, which is what these methods already return when the input itself is missing. Lookups for valid countries must keep returning the same values.

Each helper opens an STPEntities context and queries dbContext.Country. The lookups by CountryCode (the one returning CountryCode_UN, and the one filtering on LanguageId == 1 that returns CountryName) call FirstOrDefault() and then read a property straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws. The two lookups by name look guarded, but the guard compares the IQueryable from Where(...) against null. That query object is never null, so the check always passes and the code still dereferences a null FirstOrDefault result. The fall-through return null after the using block is never reached in practice.

For the code-based lookups I use the null-conditional operator on FirstOrDefault, so a missing row yields null, which matches the existing fallback. For the name-based lookups the guard itself is wrong, so I turn it into Any(). A missing match then skips to the null return, and the dereference under the guard is safe. That costs a second query. I could collapse it into a single FirstOrDefault()?.CountryCode_UN, but replacing the guard keeps the structure the code already has. Tests should cover an unknown code, a name with no match, and a name that does match. The matching-name case should still return the first hit's CountryCode or CountryCode_UN.